The MCP actions and commands are cluttered with casts that do nothing. Conditional expressions cast their null branch to int? or bool?, and some lines cast an object to a type it already has, such as spline curves cast to NorraNia.Splines.Spline, a property manager cast to PropertyManager, or return values cast to object. These casts make the code harder to read and trigger analyzer noise. They should be removed without changing any behaviour or output.

In the fixture listing action, several nullable values are built with a conditional that casts null to the target type: snapToPixels and reverse use (bool?)null, while universe, address and nextCursor use (int?)null. Each of these is assigned straight to an explicitly typed nullable local. With the C# target-typed conditional, the compiler already gets the type from the declaration, so the cast adds nothing. The other files have the same kind of redundancy. One casts spline.Spline to NorraNia.Splines.Spline before reading or setting Reverse. Another casts a PropertyManager or an INamedObject to a type it apparently already has. A third casts return values to object inside lambdas that already return object.

I'm only dropping the casts, not rewriting the expressions. The results must stay identical. That includes the null handling of Spline?.Reverse, the rule that universe and address are null when there is no port, and the rule that nextCursor becomes null once off + page.Count reaches the total. I still need to check that the language version supports target-typed conditionals, and that every lambda I touch has one consistent return type, or type inference could break. No behaviour changes, so existing tests on the listing output and on spline reversal should pass without edits.